The document-saving routines in the business layer each free their Sfera COM objects (documents, document managers, position lists, single positions, shortage lists and shortage entries) by calling the .NET interop release directly, scattered through loops, error branches and finally blocks. COM lifetime handling is not kept in one place, and it does not match the shared elmeTia utilities that the business code is moving to for its Sphere connection. We want every one of these release points to go through the shared utility's release routine, so cleanup behaves the same everywhere. Existing release order and null-clearing must stay as they are.

Right now this routine builds a document through Sfera and releases COM objects by hand with System.Runtime.InteropServices.Marshal.ReleaseComObject. That happens in several places. Position lines that do not match the wanted product are released while the loop searches. Each processed line is released and set to null per row. When a transaction fails or the numbering check fails, the document is deleted with Usun(false) and then released. Each shortage entry is released once its values are copied. A finally block then releases loDocument, loDocumentManager, loPositions, loPosition, loMissings and loMissing if they are still non-null, and sets each to null.

The problem is not a single leak. COM release is done with raw interop calls at many sites and in several business files, and none of them go through the shared elmeTia layer. The sibling routines are being moved to that layer, and at least one of them now takes a Cl_Sphere from elmeTia.Utilities.Sphere instead of Sfera.Cl_SferaGT1. elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject is the shared release entry point. Routing every release through it puts lifetime handling in one place, so any later change to how objects are freed, or any logging of it, applies everywhere at once.

I could add a local helper in this file, or a using alias so the calls read shorter. A local helper would just build a second copy of what the shared library already offers. So I call the fully qualified elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject at each site. That keeps the swap a one-for-one replacement that is easy to review, and it matches what I am doing in the other business files. I am not moving any release to a different spot. The order in the finally block, the per-row release and the early release of shortage entries all stay where they are.

The edge cases come from the null-clearing discipline. Every early release except the one on non-matching positions in the search loop is followed by assigning null, and the finally block skips null references, so those are not released twice. I keep that exactly. The release of a non-matching position inside the search loop has no null guard, and it does not need one, because that branch only runs on a position just fetched. In the error branches, Usun(false) is still called before the release, so the document is deleted while the reference is live. I still need to check whether ReleaseObject accepts null or non-COM objects, and whether it decrements once or loops down to zero. If it drops the count to zero in one go, that could differ from the current single decrement. That is probably harmless here because nothing reuses a released reference, but I want to confirm it.

This file is one of several. The other business routines for invoices, receipts and related documents get the same substitution at their loop, error-path and finally-block release points. The receipt routine also changes its parameter type to Cl_Sphere, so its callers need a look. Any remaining direct Marshal.ReleaseComObject calls in those files should be searched for so none are missed. The project must reference the elmeTia utilities assembly.

Tests should cover saving a document with several lines, so per-row and search-loop releases run. They should also cover a save that fails the transaction and one that fails the numbering check, confirming the document is deleted and then released without an invalid-COM-object exception, and a save that returns shortages. In each case the finally block must run cleanly, with no double release and no stale reference.